The recent-project history entry exposes its file location under a field named `FullDirectory`, but it actually holds the full path to the project file, such as "/p/a.wyp". The name misleads anyone reading or extending the history, settings persistence, or toolbox code. The field should be named for what it holds. Saved settings, history display, removal and opening must all behave exactly as before.

`ProjectHistory` has three public fields: `Title`, `FullDirectory` and `DateModified`. The history list assigns `FullDirectory` from the filename passed to `AddHistory`. It compares that field case-insensitively in `RemoveEntry` and shows it as the item's `FileName`. Settings writes it under tag 66 and reads it back into `History[currentHistory]`, and the designer passes it to `OpenProjectFile` on click. Every use treats the value as a file path, never a directory, so the name is simply wrong. I'm renaming it to `FullPath`. I'm not adding a property alongside it, because keeping the old name would preserve the confusion. The storage tags stay 66 and 67, so existing settings files still load unchanged.

Because it's a public field, every reference has to move together. That means the control itself, the settings save/load code, the designer's click handler, and the tests that set or read the field (the settings round-trip test and the toolbox history test). Anything else in the project that touches `FullDirectory` probably needs the same edit, and the compiler will flag it. The tests should pin down two things: the path survives a save/load round trip under the new name, and removing a history entry still matches paths regardless of case.